The device classes that talk to AT89LP parts over the link each spell the same programming commands differently. Writing a code page, for example, is written as one name in one class, another in a second class, and comes from a separate command enum in a third. Reading any of them means translating between several vocabularies, and it is hard to confirm that two classes send the same command byte for the same operation. I want every device class to name each link command (code, data, fuses, lock bits, signatures, monitor row) the same way, without changing any bytes sent to the hardware.

Every access routine in this class builds its request the same way. It fills a buffer whose first byte is an opcode taken from AT89LPLinkOpcodes, followed by the address high byte, the address low byte and the byte count. For the page writes the data follows in the same buffer. Only the opcode differs from one routine to the next. In this file the names are terse abbreviations such as WR_PM, EWR_DM, RD_USER_FUSE_PAGE, WR_MONITOR_ROW and RD_ATMEL_SIGNATURE_ROW.

The sibling device classes cover the same operations under other names. One uses WR_PAGE, ERWR_DATA_PAGE and RD_USER_FUSES. Another uses LINK_WRITE_CODE_NOERASE and LINK_READ_CODE. A third takes its opcodes from a different enum, OCD_COMMAND_BYTES2_IS, with names like OCD_WRITE_PE_DATA and OCD_WRITE_UCF. The enum has probably collected several aliases for one command byte. That is the real problem: nothing stops two aliases from drifting apart, and a reader cannot tell whether they are meant to be equal.

I'm going to settle on one descriptive name per operation and use it in every class: WRITE_CODE_PAGE, ERASE_AND_WRITE_CODE_PAGE and READ_CODE_PAGE; the matching _DATA_PAGE forms; WRITE_USER_FUSES, ERASE_AND_WRITE_USER_FUSES and READ_USER_FUSES; WRITE_LOCK_BITS and READ_LOCK_BITS; the USER_SIGNATURE trio; READ_ATMEL_SIGNATURE; and WRITE_MROW, ERASE_AND_WRITE_MROW and READ_MROW. I could keep the old names as aliases so nothing breaks, but that leaves the several-names-per-byte situation in place, which is what I'm trying to remove. I could also put a helper in each class to build the header, but that is a bigger refactor than this needs. A plain rename keeps the buffer construction exactly as it is, so the only thing that can change is which symbol produces the first byte.

The risk is in the values. Each new name must carry the same byte the old names carried, in every class. If two old aliases had different values, collapsing them to one name would silently change what some device sends. Before I drop the old members I need to check their values one by one in the enum definition. I also need to confirm that the OCD_COMMAND_BYTES2_IS values the third class used match the AT89LPLinkOpcodes entries that replace them. The monitor-row and Atmel-signature opcodes deserve particular care because fewer classes use them, so a mismatch there is less likely to have been noticed.

The enum definition has to change along with the callers. Any other device files that still use the old names need the same treatment, or the build breaks once the old members go. I should also search for remaining uses of OCD_COMMAND_BYTES2_IS. If nothing else depends on it, it may be removable, but that needs a look first. I'll leave the existing comments about ignored write results alone; they describe behaviour this rename does not touch.

For tests, the most useful check is a fake port that records what each routine writes. For every read, write and erase-write routine in each device class, the test should assert the exact header bytes against values captured from the current code before the rename. The page writes should also be checked for the payload that follows the header. That pins the wire format, so a later change to an enum value shows up as a failing assertion instead of a device that quietly stops programming.